Writing out a signature dictionary currently fails whenever the dictionary has no signature attached, because the code assumes one is always present. The dictionary should still be written in that case, just without the signature placeholders, so documents with unsigned signature fields can be saved.

Right now the write routine calls `this.signature.ExtractProcess()` unconditionally to size the Contents placeholder. It then always sets `PdfNames.Contents` to a zero-filled hex string built by `BuilderAttribute.BatchBuildIcon`, and `PdfNames.ByteRange` to a fixed-width blank array. When `signature` is null, that first call throws before anything is written. The cause is simply the missing null case. The object still has to be written and recorded for the cross-reference table, so throwing or skipping the whole object is not an option.

I'll let `contentsLength` fall back to 0 when there is no signature. I'll guard both placeholder assignments with the same null check. That way a dictionary without a signature gets neither Contents nor ByteRange. A zero-length Contents with a blank ByteRange would look like a signature that later code might try to fill in. The code that writes the real signature over these placeholders and fills in the byte ranges probably assumes both exist, so it still needs a look to confirm it skips this case. Tests should cover two things. With a null signature, saving succeeds and neither key is emitted. With a signature, the output is unchanged.